On screens like "Satıcı Bilgi Ekranı", the grid filled from a query loses its last column. Callers pass the index of the last column they want, but the fill helper treats that number as a count and stops one column short. As a result, "Detay Göster" on a rep's row cannot show that rep's details. The grid should carry every column from 0 through the given number.

Today datagriddoldur2_datatable_manual_liste_met makes an array of kolonsayisi values for each DataRow. It copies at most that many items from ItemArray and adds the row to the grid by position. The sql variant passes kolonsayisi straight through. The callers probably pass the index of the last wanted column rather than a count, so the final column is never copied. A detail action that reads it from the current row then gets nothing. Changing every caller to pass one more would be wider and easier to get wrong, so I will change the helper's meaning instead: it will take values 0 through kolonsayisi, which is kolonsayisi + 1 of them. I will update both summaries to say so. Whether any caller really relied on the count meaning still needs a look.

I will size the array as the smaller of kolonsayisi + 1 and the row's ItemArray length, and copy exactly that many. A row with fewer items then fills only the cells it has, instead of handing trailing nulls to Rows.Add. A test should open "Satıcı Bilgi Ekranı" and insert a rep. It should select that rep's row in dataGridView_Plasiyerliste, run "Detay Göster", and check that the rep's name appears in textBoxstad.